The scroll bar region setup is hard to follow. In both the width-wise and the height-wise branches, the three sweep-and-prune elements are held in locals called `element`, `element2` and `element3`. A reader has to look at each one's `obj` assignment to see which is the area before the slider, the slider itself and the area after it. I want these names to say which region each holds, matching the clarity cleanup elsewhere in the dialog. Layout, hit testing and scrolling must behave exactly as they do now.

The scroll bar code has two switch cases, each in its own braces, that split the control into three rectangles. Each rectangle goes into `cSweepAndPrune` through `Add(ref ...)`, so the mouse handling can find which part was hit. The first case cuts along the width using `iSliderlocation`, `iSliderWidth` and `sz.Width`. The second cuts along the height using `iSliderHeight` and `sz.Height`. In both, the slider's extent is held to at least `conSliderMinWidth` by a ternary. Each element is tagged with `enuScrollBar_Regions.BeforeSlider`, `Slider` or `AfterSlider`.

The trouble is only readability. The names `element`, `element2` and `element3` carry no meaning. The after-slider rectangle is the longest expression in the block, and from its name alone a reader cannot tell which region it builds. The enum value assigned one line above is the only clue. The rest of the dialog is getting the same cleanup: `_iTemp` and `iTemp` become names that say what they measure, `ptEndQ` becomes `ptEnd`, and redundant casts go away. This block should match.

I will name each local after the enum value it carries: `elementBeforeSlider`, `elementSlider` and `elementAfterSlider`. That ties each variable to the region it stands for. I considered pulling the three near-identical blocks into a helper that takes a region and a rectangle. That would change structure, and the two cases differ in which axis they split, so a helper needs more parameters or a flag. It is a bigger change than I want for a naming pass. I also considered reusing one variable three times, but `Add` takes the argument by `ref`, and reusing a variable that `Add` might have reassigned makes the code harder to reason about. Three named locals keep things simple.

Scoping needs one check. Both cases use the same names, and that only compiles because each case body sits in its own braces. The existing code already reuses `element` across the two cases the same way, so the braces are there and the new names do not clash. Each renamed local must be updated everywhere it appears: the declaration, the `obj` assignment, the `rec` assignment and the `Add(ref ...)` call. If one reference is missed, either the build fails or, worse, the wrong element is passed to `Add`. That is most likely in the after-slider block, where the `rec` assignment spans several lines. The rectangle expressions, the `conSliderMinWidth` ternaries and the order of the `Add` calls stay exactly as they are. Any mouse code that expects the elements in before, slider, after order is therefore unaffected.

Nothing outside these two blocks depends on the local names. They do not escape the case scope except through what `Add` stores. No callers or other files need to change for this file. The related renames in the other files are independent and follow the same spirit.

Since nothing should change in behaviour, a test should check that. For a given size, slider location and slider extent, in both orientations, the sweep-and-prune list should hold three elements in before, slider, after order, with the same rectangles as today. One case should use a slider extent below `conSliderMinWidth`, so the clamped width or height and the after-slider offset computed from it are covered. Clicking before, on and after the slider should still map to the same regions.